The Add Product List form opens, but almost nothing on it responds. F1 does not add a row. The type search box does not clear or restore its grey prompt. Typing in the unit search does not filter. Clicking grid cells, the Add, Clear and Save buttons, the pin button and the auto-code context menu all do nothing. The load-time setup also seems not to run. Every handler is written, but none of them fires. The form should behave as its handlers describe, so that users can build and save a product list again.

Each procedure in this partial class is written as an event handler. Each is named after a control and event, such as Tsearch_unit_KeyDown, dgvData_CellClick, Badd_Click and frmAddProductList_Load, and has the matching signature. But none of them has a Handles clause. The controls are declared Friend WithEvents, for example Tsearch_unit, dgvList_type and dgvUnitView. So the form depends on VB's declarative wiring. Without Handles, and probably with no AddHandler calls anywhere, these are just private subs that nothing calls. That explains the dead form. Even frmAddProductList_Load never runs, so the connection setup inside its Try block probably never happens either.

The fix is to add the matching Handles clause to each handler. The form's Load and KeyDown should use MyBase.Load and Me.KeyDown. Each control handler should name its own control and event: Tsearch_unit for KeyDown, PreviewKeyDown, KeyPress and TextChanged, and Tsearch_type for GotFocus, LostFocus, KeyUp and KeyPress. The rest follow the same pattern: dgvUnitView CellClick and KeyDown, dgvList_type CellDoubleClick, BpinType, Badd and Bclear Click, cmsAutoProCode Opening, cmsSetAutoProCode Click, and the dgvData handlers for CellClick, RowsRemoved, CellContentClick, CellEndEdit, CellMouseDown and CellMouseLeave. I could instead add a block of AddHandler calls in the constructor or Load. But the WithEvents declarations already say declarative wiring was intended. AddHandler inside Load cannot work for Load itself, and the sub names already match the Handles convention.

The other partial files of this form have the same gap, so they need the same treatment. That covers Bsave.Click, dgvData's RowStateChanged, EditingControlShowing, KeyDown, SelectionChanged, MouseClick, CellMouseMove, CellPainting and CellValueChanged, LinksetAutoCode.LinkClicked, Button1.Click, dgvUnitView's CellMouseMove and CellMouseLeave, PanelUnitView.Paint and dgvList_type.MouseMove. While I'm in there, AutoProCodeText and the four duplicate-highlight colours have no initial value. Once the handlers fire, cmsAutoProCode_Opening compares against an empty AutoProCodeText and the highlight colours are empty, so those fields need real defaults. I also need to check that every control named in a Handles clause is really declared WithEvents somewhere in the class. Otherwise the build fails.

Edge cases follow from the wiring itself. Now that the handlers run, their old assumptions matter. dgvData_CellPainting gets ColumnIndex -1 for row headers, and an empty Catch swallows that. dgvData_RowsRemoved fires on Bclear's Rows.Clear and hides PanelUnitView, which is intended. frmAddProductList_KeyDown only sees keys before child controls if KeyPreview is set on the form, which still needs a look. cmsAutoProCode_Opening reads dgvData.CurrentRow without a Try. If the menu can open with no current row, it would now throw where before it never ran. I should confirm the menu only opens from CellMouseDown on a valid cell.

I must also make sure no handler ends up wired twice. If the designer file already attaches any of these with AddHandler, adding Handles would make it fire twice. For example, Badd_Click would add two rows per click. I'll search for AddHandler on these controls before and after.

A test should open the form and confirm that Load runs. Then it should check that F1 without Ctrl adds a row, and that typing in Tsearch_unit filters the unit grid. Tsearch_type should clear its prompt on focus and restore it on blur when empty. It should refresh on Enter or when emptied. Badd should add one row with "เลือก" in the last column, and Bclear should empty the grid and hide PanelUnitView. The context menu should reflect and toggle the automatic-code text.